The ConversionType enum carries a second set of member names that alias the real ones, such as xml2data, kml2kmlback and calcPrms_Geo_FlatGeofences. Each conversion should have one canonical name. The factory and callers should use those names so the alias members can be dropped from the enum.

Right now the converter factory switches on the old alias members: xml2data, xml2msgPack, kml2kmlback, clearAssemblies and calcPrms_Geo_FlatGeofences. Each of these is defined in the enum as equal to a canonical member. Because they share values, the switch already behaves as if it used SharpSerializerLZ4, MsgPack, FromKML, ClearAssemblies and FlatGeofences. The aliases exist only so this factory's spelling compiles. Once they go from the enum, the factory stops compiling unless its cases use the canonical names.

So I rename the cases, mapping each to the member it aliased. Each case keeps returning the same converter: Converter_ToLZ4, Converter_ToMsgPack, Converter_FromKML, Converter_ClearAssemblies and Converter_CalcPrms_FlatGeofences. The default stub path is untouched. Any other code still using an alias name probably also needs a look. A test should check that each canonical value still resolves to the same converter type it did before.